When the mixed-reality keyboard forwards key presses to a focused text field, each key-down event carries the first letter of the key's name as its character, so Return sends 'R'. This produces spurious characters. Separately, the keyboard's initial selection is given the wrong range. Key events should carry no character, and the initial selection should be an empty caret at the end of the existing text.

For every key in KeysDownThisFrame, the loop builds a KeyDownEvent whose character is keyCode.ToString()[0]. That is the first letter of the enum name, so non-printing keys like Return or Backspace arrive as letters, and the field may insert them or mishandle them. Text already reaches the field through DirectKeyboardTextUpdate. The key events are only needed for their KeyCode, so I pass '\0' as the character rather than trying to map each KeyCode to a printable character, which would duplicate the text path.

The RangeInt for previousSelection is built with previousText.Length for both arguments. RangeInt takes a start and a length, not start and end, so that describes a span running past the end of the text when it should be an empty caret. Using length 0 matches the SelectRange(previousText.Length, previousText.Length) call just above it. Tests should pin down that Return produces no 'R' in the field, and that an empty or non-empty previous text yields a zero-length selection at its end.